Updating a power form setting currently happens without checking whether the caller may edit power forms in that form's category, so any user with a token can change settings. The delete path also tests a bare number for its permission bit. Updates should be refused without edit rights, and both paths should state their permission intent clearly.

In the delete path, the code tests `pf.ObjectPermissions & 1` against a magic 1. That is meant to be the delete bit, but nothing says so. I'll compare against `(int)PermissionType.Delete` instead so the intent is readable. This probably behaves the same if Delete is 1, which I still need to confirm in the enum. The setting-update method builds a `PowerFormService` and goes straight into branching on `setting_name` ("PowerFormType" and the others) with no authorization at all.

I'll put the check at the top of that if/else chain using `service.CheckPermissions(ObjectType.PowerForm, ..., PermissionType.Edit)`, keyed on the form's category from `service.Select(sid)?.CategorySID`. That reuses the service's own permission model instead of reading a raw bit mask like the delete path does. One edge case: if `sid` matches no form, the category is null. I need to check what `CheckPermissions` does with a null category. It might fall back to a global check. A test should confirm that a user without edit rights gets "You do not have permission to update power forms" for every setting name, and that a user with edit rights still updates normally.